Page navigation keys are currently derived from view model type names. Some calls use the full namespace-qualified name and others use the bare class name. As a result, the key a page is registered and looked up under depends on class names and namespaces and breaks silently when something is renamed or moved. Navigation should use stable, readable, domain-scoped page keys that do not change when view model classes are refactored.

In the NachschubProduktion workflow, the navigation to the pick list, area and box pages passes typeof(SelectPicklisteViewModel).FullName, typeof(SelectBereichViewModel).FullName and typeof(SelectBoxViewModel).FullName as the page key to NavigateTo. The login navigation elsewhere uses nameof(LoginViewModel), which is a different convention. So keys are sometimes namespace-qualified and sometimes not. Wherever the pages are registered against these keys, the keys have to match these strings exactly, and a namespace move breaks that without any compile error. I am switching to explicit keys of the form "Domain.Page": "NachschubProduktion.SelectPickliste", "NachschubProduktion.SelectBereich", "NachschubProduktion.SelectBox", and "Startup.Login" for login. A key that stays stable is better than deriving it from a type name. It also reads clearly in logs.

The call shapes stay the same. The pick list call still passes true as the root flag. The area and box calls still try NavigationService.GoBackTo with their stored page id first, and they keep the returned id in _selectBereichPageId or _selectBoxPageId. The important follow-up is the page registration. That is probably in the platform project, and it has to be moved to the same new strings, otherwise lookups fail at runtime. A test should check that every key passed to NavigateTo resolves to a registered page, and that returning to the area or box page still reuses the existing page.